The SendEmail endpoint has no test for accounts of mail type "1" (Gmail-style). For these accounts, sending from a draft should deliver the message, remove the draft, and leave no copy in a local Sent Items folder. Without coverage, a regression in this path, such as a stray Sent Items copy or a leftover draft, would go unnoticed.

For mail type "1", SendEmail probably takes a different route from the default accounts: it sends over TLS and does not append a copy to Sent Items, likely because the provider files sent mail itself. I want a test that pins down what users can see. I create a mailbox with mailType "1", seed draft number 2 in Drafts, and post SendEmail with Draftmsgnum "2". Then I check that the response is "Sent" and that the recipient's maildir "new" folder holds exactly one file containing the subject. I use a unique recipient address so other tests cannot interfere.

Deleting the draft may happen after the response returns, so I poll the COUNT(*) column for message 2 for up to 50 tries, 100 ms apart, and only then assert that it is zero. Checking right away would give flaky failures. Last, I assert that the user's ".Sent Items" directory does not exist, which shows that no copy was saved. Only this test file changes.